In StepParser, the internal static accessor for the private fireProgressEvent is named `a`, and the nested progress listener class that the token manager calls is named `sh`. These names say nothing about their purpose, so the progress-reporting path is hard to follow and maintain. Both should get descriptive names, with no change in behaviour.

Right now registerTokenManagerProgressListener registers a new `sh(this)` with StepParserTokenManager.addStepParserProgressListener. The `sh` class keeps the parser and, in progressActionPerformed, calls the static StepParser.a(parser, pe), which forwards to the private fireProgressEvent. The forwarding logic is fine. The only problem is the unclear names `a` and `sh`. I will rename `a` to accessFireProgressEvent, which matches its doc comment, and `sh` to TokenManagerProgressListener, which says where the events come from.

I am keeping the static accessor and not making fireProgressEvent itself internal. That keeps the current encapsulation and limits the change to naming. Both symbols are internal, so the call sites to update should be the registration call, the listener's constructor and class name, and its progressActionPerformed call. I still need to search for any other references to `a` or `sh` inside the assembly. Nothing here needs a new test, and progress events should still reach StepParser listeners during tokenizing.